Two failure paths in the layout generator need fixing. When baking a layout whose drawing has no usable Revit level, the code bails out but leaves Revit live change tracking switched off, so later edits are ignored until restart. Changing the perimeter path type before any drawing is active, with linked layouts turned off, throws a null reference. Both should fail quietly and leave the tool working.

In the bake routine I read the level id from the active drawing's SpaceSurface.RevitLevelId. If that id is ElementId.InvalidElementId, or doc.GetElement doesn't return a Level, the code just returns. The comment there says the empty group is still assimilated. But by that point live updates have presumably been switched off earlier in the routine. The early return skips whatever normally sets RevitState.LiveChanges back to true, so change tracking stays off. I'll merge the two checks into one condition and set RevitState.LiveChanges = true before returning. I'll also reword the comment, since the intent is for the empty group to be rolled back rather than kept. I still need to check how the enclosing transaction treats an early return, to confirm it really rolls back instead of committing.

In PerimeterPathChange, the linked branch loops over the cache, which is harmless when it is empty. The unlinked branch dereferences DrawLayoutCache.Instance.ActiveDrawing with no guard, and that is null before any layout exists. Guarding that branch on ActiveDrawing being non-null means the change is a no-op. Tests should check that LiveChanges is true after a bake with an invalid level or a non-Level id, and that PerimeterPathChange with no active drawing and unlinked layouts doesn't throw.